Across the quantification test suite, many tests repeat the same inline expression to get rows from a result Table and physical values from an IGraph. The copies make the tests harder to read and easy to get subtly wrong. The tests should share one way of enumerating table rows and graph points, with no change in what any test asserts.

In the line-profile test class and in several other test classes, reading a Table means writing Enumerable.Range(0, table.Count).Select(i => (TableEntry_Common)table[i]). Reading an IGraph means Enumerable.Range(0, (int)graph.Count).Select(i => graph.GetPhysValAt((uint)i)). Each helper like Row, Rows, Table, Peak or Points repeats these expressions, including the casts between int and uint for the graph count and index. I'll add two internal static helpers to the class that already holds the shared Result lookup, StartAndLineProfileTests. Rows returns IEnumerable<TableEntry_Common> and Points returns IEnumerable<PhysicalGraphValue>. Each stays lazy, just like the inline versions, so callers' First, Single, SingleOrDefault and ToDictionary behave as before.

Then every copy gets replaced, the local Assert.Contains and the helpers in the other test classes. The file needs System.Collections.Generic for the IEnumerable return types. I keep the casts exactly as they are, so an empty table or graph still yields nothing. A new shared base class would be heavier than this needs. No new test is required, and the existing assertions must pass unchanged.